A user-supplied XSLT passed to "-transform" with "xslt:<path>" can already call the sel:LowerCase extension, but there is no test that other sel: helpers work from such a stylesheet, or that they work inside an attribute value template. Date arithmetic through sel:AddDaysToDate is wanted and should be pinned down, because custom mappings often compute due dates for the ERP.

Right now the test writes own.xslt with a single /Order template. That template uses sel:LowerCase on Customer/Name. The test runs "-transform" with "xslt:" and only checks that the root element of 1002_erp.xml has the inner text "city cycles". So the only thing proven is that one string helper is bound to the urn:selletec namespace when the stylesheet is external. It says nothing about date helpers, and nothing about calls made from within an attribute value template.

I'll add a "due" attribute on the Own element whose value is {sel:AddDaysToDate('2026-01-01T10:00:00Z', 1)}. The existing LowerCase check stays, and I'll also assert the attribute is "2026-01-02T10:00:00Z". That checks that the day is added and that the time and the trailing Z survive in the output. The Z is the edge case: the helper must not shift the value to local time or drop the UTC marker. If AddDaysToDate is not yet exposed on the extension object used for external stylesheets, I'll probably need to expose it there too.